When a user drags an order on the chart and sending the replacement order fails, the failure currently disappears without a trace. The send metric records false and the request is dropped, but nothing says why. The failure should be written to the log with the exception, the order id and the ticker, so support can diagnose rejected chart drags.

Today SendDraggedRequest in OrdersAnnotationBlock calls SendOrder on the current trader's execution service inside a try block. A catch-all handler only carries an "ok" comment. The finally block still sends the ChartDragged metric with metricsValue left false, so the only sign of a failure is a false metric, and the exception is lost. I'll keep the control flow exactly as it is: the request is still dropped and the metric still reports false. The one difference is that the exception is captured and passed to _logger.Error together with _draggedRequest.OrderId and Symbol. I'm not rethrowing, because that would change behaviour for the drag handler that calls this, and the existing comment already promises the request is dropped. The comment needs to say "logged" instead of "swallowed".

For the test I build an uninitialized OrdersAnnotationBlock and inject a _logger backed by an NLog MemoryTarget. I also inject an execution service whose calls throw, a metrics sender and a dragged request. Then I invoke SendDraggedRequest through reflection and assert that exactly one log entry appears. This pins down that the failure no longer passes silently and does not escape the method.